The custom ExaminationDocumentPack surface controls turn field-type, action-type and grid-edit-type codes into numbers in several different ways. Some use GetHashCode, some use casts that add nothing, and some loop variables have unclear names like p22 or dashOB. I want these controls tidied so each comparison and lookup reads plainly and works the same as before, which makes the code easier to maintain.

In controls_surface_custom_ExaminationDocumentPack_form, the child-surface lookup builds a criteria string for GetTypedByCriteriaSpecific. It appends ((int)framework_library.oSurfaceFieldTypeEnum.Surface).ToString() after surfaceApp.recId. The batch-edit check compares gridOptions.surfaceGridEditTypeId against (int)oSurfaceGridEditTypeEnum.Batch. I want to drop those casts, but only if they really are redundant. That holds if these framework_library "Enum" types expose plain int members, or if surfaceGridEditTypeId is itself typed as the enum. I still need to look at their declarations. If oSurfaceFieldTypeEnum is a true C# enum, ToString() returns the member name, not its number. The surfaceFieldTypeId criterion would then stop matching and no grid surfaces would be found. In that case the cast has to stay, so I check this before editing.

The sibling grid and view controls get the same tidying. GetHashCode on pNums values becomes an explicit (int) cast, which says the intent directly. The p22 loops become typed loops over oSurfaceLookup lookup, so the casts inside the loop bodies go away, and the already typed dashOB loop variable becomes oModule module. The tgboxes variable becomes groupBox. The access-level visibility rule stays unchanged. A test should pin down two things on the form: the criteria string still carries the numeric Surface type code, and a grid with allowEdit and Batch edit type still gets its batch panel.